The Trigger button on the incident trigger page stays disabled after the user picks an incident type, and it does not react when a submission starts or ends. It should turn on once a real type is chosen and turn off while a submission is running, so incidents can be raised without duplicates.

TriggerCommand is built with a can-execute predicate of IsSelectedIncidentTypeChosen && !IsBusy. Nothing tells the button to re-query that predicate when either value changes. The UI asks once, gets false because no type has been picked yet, and never asks again. So the button stays greyed out after a type is selected. The IsBusy guard against double taps is also not reflected live. I could raise CanExecuteChanged by hand in the SelectedIncidentType and IsBusy setters. But ActionCommand probably supports ObservesProperty, which ties the refresh to property-changed notifications for exactly the two inputs of the predicate. That keeps the dependency next to the predicate, with nothing to remember in the setters.

This assumes both properties raise PropertyChanged, including IsSelectedIncidentTypeChosen, which is likely computed. I still need to check that it is notified when SelectedIncidentType changes. A test should subscribe to CanExecuteChanged, then set SelectedIncidentType to a real type, and assert that CanExecute becomes true inside the handler.